Other services that want to disable or enable an asset have to hand-roll the HTTP call and a copy of the command type. A small client library is wanted that owns the Disable command and calls the Disable endpoint. The controller should keep working against the relocated command and current status enum.

Right now the controller's Disable action takes a DisableAssetCmd from the body and returns true when coreService.Disable answers with status Ok. The command type lives in the controller's namespace, so any caller has to copy it. I'm moving DisableAssetCmd into a separate AssetManagerClient namespace alongside a thin HttpClient wrapper that posts to api/AssetRequest/Disable. This way the contract has one home that both sides share. The controller then needs a using for that namespace. I'm also comparing against ResponseStatusType.OKAY instead of Ok. That member name probably comes from the enum as it now stands, and I should confirm it before building.

The client returns false on any non-2xx answer and only reads the body when the call succeeds. Tests should start the service on a free port over a copied sample database. They should then pin down that a Disable request flips Disabled both in the database agent and in the status map. They should also pin down that the boolean returned by the endpoint matches the outcome.